The approximate distance travels between the session activity, the session service and the service's broadcasts under two different extra keys, "aproximativeDistance" and "approximativeDistance". Any reader using the other spelling silently gets no value. Every hop should carry it under one key, so it always arrives.

The activity receives the distance on its incoming intent as "aproximativeDistance". When it starts the service, it re-puts the value as "approximativeDistance", and a comment insists both spellings must stay. The service's broadcast intent also uses "approximativeDistance". So the same value has two names. A mismatch doesn't fail loudly: an Android extra lookup with a missing key just returns the default. That makes this kind of split a likely source of a distance that quietly reads as zero.

I'll standardise on the existing misspelling, "aproximativeDistance". The incoming intent already uses it, so whatever launches the activity keeps working untouched. Switching everything to the correct spelling would mean changing that caller too. I'll replace the old comment instead of leaving it contradicting the code.

The put sites alone aren't enough. The service's read of the start intent still needs a look, and so do whatever receivers consume its broadcast; all must read the same key, or this creates a new mismatch. A test should start a session with a known distance and check that the same value reaches the service and comes back in the broadcast.